The Viewer project no longer builds against the current shared libraries. Enum members in the common, logging and config layers were renamed. Examples are the NVR flag value, the log levels and the camera update and permission types. The old namespaces such as ViewerModel, and the aliases that pointed at them, are gone as well. This file still compares the NVR flag against a member that no longer exists, logs with the old error level name, and imports namespaces that no longer resolve. It needs to compile again against the current names and behave as it did before: toolbar, timeline and camera-selector visibility must still follow the NVR flag.

This file decides the default layout and the camera selector's visibility from CMN_NVRInfo.NVRFlag(). It compares the flag against NVRFlagValue.Enabled. When NVR is on, it turns off toolBarFlag and timelineFlag and sets the selector's visibility to false. Its search-item helpers log failures through VLM_LogMngr.LogEx with VLM_LogLevel.LogError. It also has using directives for ViewerModel and ViewerComm next to ViewerComm.CMN. The shared types have moved on. Elsewhere the same check is being written as NVRFlagValue.True, where it used to be FROM_NVR in one file, and the error level is now VLM_LogLevel.Error. So this file breaks only on stale names, not on any logic.

The fix is a rename. I point both NVR checks at NVRFlagValue.True and every LogError call at Error. I drop the ViewerModel and ViewerComm usings and keep ViewerComm.CMN, which is where CMN_NVRInfo comes from. I could map the old names back through aliases, but the other files are clearing out their alias blocks, so adding new ones here would work against that. I still need to check whether anything in this file used a bare type from the ViewerComm root namespace. If it did, dropping that using breaks the build, and I would keep it or qualify the type. I also need to check that True really means the same thing as the old Enabled, that is, the viewer running under NVR. Otherwise the layout defaults flip without anyone noticing.

The control flow stays exactly the same. The search-item method still logs in its catch block and again before returning false. The delete path still returns null after its log and false from its catch. Only the enum names change. Other files need the same sweep: log-level names, VCM_UpdateType cases, VCM_PermissionType and settings keys. A test should pin down two things. With the NVR flag set, the generated layout hides the toolbar and timeline and the camera selector is not visible. Without it, both stay shown.